The arena line-up window is cluttered with casts on plain null arguments: null as string for the room and window names, null as GameObject for the last JumpToWindow argument, and null as Filter<ActorData> for FindActors. They add noise to code that is already hard to follow, and they suggest a type distinction that may not matter. I want these calls to read as plain null arguments, in line with the same cleanup in the other windows and handlers. Every call must still reach the same method and do exactly what it does today.

Right now the window passes typed nulls in several places. StartProcess calls SendEnterRoom(null as string) and FindActors(null as Filter<ActorData>). The teardown path calls FindActors the same way before it strips the arena strength bonus from each actor. The quit handler, the artifact chooser jump, the timeout handler and OnCancelRoom each call JumpToWindow with null as string, null as GameObject, or both. At runtime the cast on a null literal does nothing. It only picks the parameter type the compiler sees, so the calls behave exactly as if a bare null were passed to that parameter.

I am not fixing a behaviour fault. The casts make the code look as if something depends on the type of the null, and a reader stops to wonder why. The same idiom is being cleared from other files in this pass: the GiftBagWindow and SpriteMainWindow jumps, HeroListWindow, and HeroToolkit's returns and assignments. Doing it here keeps the codebase consistent.

The one real risk is overload resolution. A cast on null is sometimes the only thing that picks between two overloads. If SendEnterRoom, FindActors or JumpToWindow has a second overload that takes a different reference or nullable type in the same position, a bare null becomes ambiguous and will not compile. Worse, it could bind to a different overload if one is more specific. So before I drop each cast, I need to look at every overload of these three methods on ArenaProcessManager, HeroManager and the window manager. HeroListWindow already calls WindowActor.global.JumpToWindow with only three arguments, so JumpToWindow probably has a default or an overload for the last parameter. With four arguments passed here, that should not cause ambiguity, but I will confirm it rather than assume it. The other way to do this would be named arguments or a typed local, but a bare null is simplest as long as the compiler resolves it to the same method.

Nothing else in the file should change. The comments about mEnterTime being taken just before the enter-room request, the grid's click listener being disabled, and the bonus being undone on teardown all still describe the code accurately, because the calls themselves do not move. I will leave the ordering alone, especially the disable-then-fill sequence on m_MyHerosGrid.

For verification, the project has to build without ambiguity errors. Each of the changed call sites should bind to the same method as before, which I can check in the IDE or in the compiled output. A quick manual run of the arena flow would also help: enter a room, cancel, time out, quit, and open the artifact chooser. FindActors(null) should still return the full hero list so the bonus reset covers every actor, and the back jumps should still return to the previous window.